In the ProductAttribute forms, a few local variables get a fresh object that is thrown away on the next line. One is a new DataTable before the cast result is assigned. The other is a char array sized from newCode's length before code.ToCharArray() replaces it. This is wasted work and misleads readers. Clean it up without changing behaviour.

In this form, the handler that fills rmTxtCode and rmTxtName first builds an empty DataTable, then overwrites dt with (DataTable)obj. The empty table is never used. The same happens in the code-incrementing routine: characters is allocated as new char[codeMaxLength], with codeMaxLength taken from newCode.Length, and is then replaced by code.ToCharArray(). The allocated size is never used, so the sizing hints at a link between newCode and code that does not exist. I will declare each variable straight from the value it actually gets.

Behaviour stays the same. The null check on obj still returns before the cast, and the backward loop still runs over characters.Length, which comes from code. codeMaxLength is still declared, and whether anything else in the method reads it still needs a look. The same pattern turns up in the sibling forms, and I'm fixing those too so they stay consistent. A test only needs to confirm that loading a record and generating the next code work as before.